The catalogue tab's badge-building loop is hard to follow because its locals are named num, flag, flag2 and flag3. The comments explain the intent: gem badge before pearl badge, the focused item's badges at the top, and only the first matching badge becoming the selection. The variable names do not show which value is the insertion count, which is "already selected", which is "has a gem badge" and which is "this is the focused item". I want these locals given meaningful names so the ordering and selection rules can be read and reviewed without tracing each flag. Behaviour must stay exactly the same.

Today the loop in CatalogueTab keeps four opaque locals. num counts the badges inserted so far and serves as the insertion index for items that are not focused. flag records whether a selection has been made, so only the first matching badge calls UpdateSelectedItem, sets SelectedCurrency and updates giftButton. flag2 is set when the current item received a gem badge. flag3 is true when focusedItem is non-null and shares the item's ID. The comments describe all of this, but the code reads as boolean soup, especially the nested ternary for the pearl insert index.

I am renaming only: num becomes badgeCount, flag becomes selected, flag2 becomes hasGemBadge, and flag3 becomes isFocused. I considered going further, for example extracting a helper for the repeated "select if not yet selected" block, or turning the ternaries into if statements. I am keeping the structure as is so the change is purely mechanical and easy to verify. That also keeps it consistent with the parallel renames going into ItemCollection.CreateObject (removedEquipped, createdItem) and ItemSystem.HandleInactivity (garbageToSpawn, shellsToSpawn), which likewise change only names.

I need to be careful with the conditions, because they carry the real rules. The pearl badge is skipped when ProcessedCataloguePearlPrice is not positive. It is also skipped when the item already has a gem badge and is either not Purchasable, below the required level, or not unlocked. The pearl insert index is badgeCount for unfocused items. For the focused item it is 0 if nothing is selected yet, otherwise 1. That index reads the selection state, not hasGemBadge, and I must not "fix" that while renaming. The selection step runs when focusedItem is null or the item is focused. For pearls this is written as an early continue when focusedItem is non-null and the item is not focused. Each renamed occurrence has to map one-to-one, including inside the lambda-free ternaries.

The main risk is a missed or swapped identifier, for example using hasGemBadge where selected was meant, in the pearl index. Such a slip would still compile and would silently reorder badges. I will check every use site against the original name mapping. Nothing outside this method references these locals, so no other code needs to change here.

A test should pin down the existing behaviour. With no focused item, the first purchasable item's gem badge, or its pearl badge if it has no gem price, becomes selected. With a focused item priced in both currencies, its gem badge lands at index 0 and its pearl badge at index 1, with the gem currency selected. With a focused item priced only in pearls, its pearl badge goes to index 0 and is selected. A locked or under-level item with both prices gets only its gem badge.